When /verificavalidade runs and the system cannot show the generated report, the program now tells the user about the error in a message box, and the integration test does not handle that box. The test should answer it and still close the form with Sair.

The test runs the program with "/verificavalidade" on a folder. It polls, up to 120 times at 500 ms, until result.txt exists and mentions "outro.xml". Then it waits a second and, if the process is still running, clicks the visible "Sair" window it finds through xdotool. The test's own comment says that when there is nothing to show the report, the form just stays open. That is no longer true. The program now raises an error box whose OK button must be answered, and until that happens the form probably cannot be closed with Sair.

After the report appears, I'll wait for a window whose title matches "^OK$" with IntegradorProgram.WaitWindow, click it, and then keep the existing pause and Sair click. Waiting for the window is more reliable than a fixed sleep. It also checks that the error box really appears, so the test pins down that this box is shown. I'll update the comment to match.